In the stage scene, two things disagree with the rest of the game. The result window has retry, back-to-map and life-shop buttons, but no way to reach the Facebook friend list, so players who finish or fail a stage cannot see or invite friends there. The stage's diamond (carrot) shop also labels its six packs with the wrong counts and requests product ids in a different form from the map's shop. A player could be shown one amount and granted another. The stage shop should match what a purchase actually grants, and the result window should open the friend list.

The stage builder creates the result window's buttons under parts.resultInner: RetryButton with its logo, the back button, and LifeBuyButton. Nothing there opens Facebook. Further down, the diamond shop builds six packs in a loop. It takes each title from amounts, currently 1, 5, 10, 25, 50, 70, and sets each BuyButton's itemId to "diamond" + (i + 1). The success method name BuySuccessDiamondN is per index. The map's shop already shows and requests what BuyButton grants, and the stage copy has drifted from it. That makes this a mismatch in this file, not in the purchase logic.

For the shop, I will change amounts to 1, 6, 12, 30, 60, 90 and build itemId as "diamond_" plus the one-based index formatted with ToString("00"), so pack 2 requests diamond_02. The success method names stay as they are. I could share a single table between the map and stage builders. For now I'll keep the local array, which is smaller and matches how this builder is written, but the map builder's values still need a look to confirm they agree.

For Facebook, I will create a plain object named FacebookButton under the result window at (0, -280), below the retry row. It gets a BoxCollider so taps register, a FacebookButton component and a "Facebook" label. I'll store the component in parts.resultWindow.facebookButton. The result window type probably needs that field, and whatever shows the friend list has to work in the stage scene. The Facebook manager's appId should come from FacebookWindow.appId, not a placeholder, so both scenes use the same id. Whether the button then hides or shows depending on sign-in state still needs a look.

The stage test should click DiamondPack2 and confirm. It should assert that the pack's Name reads "x6" and that the purchase request names diamond_02. It should then reach the result window, click FacebookButton, and check the FriendWindow. Friend One should show an invite button and Friend Two a check mark, and closing the window should lead back to retry. The map test's expected invite and check-mark counts shift with this as well.